Across the app, many spots create a throwaway object or list and then immediately overwrite it with the real value. This wastes allocations and misleads readers into thinking a non-null default is guaranteed. The goal is to drop these redundant initialisations without changing behaviour.

In this file, WorkerInventoryOffline_RunWorkerCompleted assigns a fresh List<InventoryOfflineModel> to offlineProducts. On the very next line it replaces that list with e.Result as List<InventoryOfflineModel>. The QR-code handler does the same thing: it builds a new QRCodeInfoData and then overwrites it with the result of BarcodeHelper.PopulateQRCodeServerInfo. The first object is never read, so it can go. For the QR case I fold the declaration and the call into one line.

Dropping it is not a behaviour change. Whatever is assigned second wins, so the existing null check on offlineProducts still covers e.Result being null or of the wrong type. The same pattern repeats in other activities and fragments, so I'm applying it everywhere. There's nothing to test beyond checking that offline inventory loading and QR scanning still work as before, including a null worker result.